When signing in while the service is unreachable, the "Logging in" progress dialog is not dismissed after the "Oops!" error, so the login screen stays blocked. Once the connection comes back, retrying should work. The user should be able to cancel the error, see the plain login screen again, and sign in successfully.

Today DoLogin shows a ProgressDialog and runs the service call through TaskFactory.StartNew. That call receives only the lambda and the activity. Its comment says the dialog is dismissed on the UI thread once the service call returns, but nothing closes it on failure. When the service is down, the helper probably shows its "Oops!" dialog and the progress dialog is left behind. I want to pass the progress dialog into TaskFactory.StartNew, with null for the remaining argument, so the helper can dismiss it as soon as the call fails. I'll also widen the comment to cover the failure case. Dismissing it in a catch inside the lambda would repeat work that the shared helper should own. I still need to check that the helper's overload really dismisses the dialog on the error path.

The test should cover the whole cycle. Fill in the fields, stop the service, tap sign-in, and wait for "Oops!". Then cancel it and require a LoginActivity screen with no "progress:" and no "dialog:". After that, restart the service on the same port taken from Config.ServiceUrl and tap sign-in again. The test should then wait for MainActivity showing "Help" and assert there is no CRASH. I'll add the same CRASH check to the existing wrong-password test.